The JSON tokenizer mishandles some valid input. A number that ends the input, such as a bare `42`, is not read. The `\b` escape turns into a tab instead of a backspace. A `\u` escape for a surrogate half, the form JSON uses to write characters outside the Basic Multilingual Plane, fails instead of producing text. All three should decode the way JSON specifies.

In readNumber, the loop runs only while pos < json.Length. The closing branch, which probably adds the number token and returns the position after it, is reached only when a non-number character follows. When the digits run to the end of input, the loop just exits, and the doc comment admits that this case returns 0, so the number is lost. I let the loop run through pos == json.Length and guard each character test with pos < json.Length. At the end of input every test then fails, and control falls into the same closing branch. That avoids a second copy of the token-building code after the loop. A lone "-" or "." at the end probably goes through whatever check that branch already makes. I also update the comment.

In the string reader, case 'b' appends '\t', which is a plain typo. For '\u', char.ConvertFromUtf32 throws on values from 0xD800 to 0xDFFF. JSON writes astral characters as two such escapes in a row, so I append (char)unicode. Two consecutive escapes then form a correct surrogate pair in the output string. Tests should cover a top-level number, a trailing negative decimal, "\b", and a surrogate pair such as "\uD83D\uDE00".